The helper objects hanging off the main form have names that say the wrong thing. The one called HardDisk actually holds the CPU model, the VID tables and the MSR write routine. The drive model, serial and firmware live in an object called PowerPlan. AC/battery status comes from CpuHelper. Reading the throttle policy code, you would think it queries a disk to pick C-state steps. I want these members named for what they really do, everywhere they are used, so the code can be maintained without guessing. Behaviour must stay exactly the same.

This class keeps a reference to the main form and reads two kinds of state through it. The first is power status: in the pending-switch handling and the reset check, it asks `mainForm.CpuHelper.OnAcPower` which of the AC or DC policy levels to adjust when `TargetState` or `CurrentState` is 3. The second is processor voltage data. `ApplyMode` branches on `mainForm.HardDisk.CpuModel` being 1 or 2. The two step loaders switch on `HardDisk.MaxVid` and `HardDisk.StartIndex` to choose `LoadSamples` and `StepCodes`. The label loop then matches `LoadSamples` against `HardDisk.VidTableOffsets` for the entries whose `TableValid` flag is set, and copies the matching `VidTable` value.

None of that has anything to do with a hard disk. The object behind `HardDisk` is the CPU voltage/VID controller; it also exposes `WriteMsrPair` and `ApplyVidChanges` elsewhere. `CpuHelper` is really a power-source monitor. The same mismatch runs through the rest of the main form. `PowerPlan` carries drive model, serial, firmware and idle times. `Activity` carries the throttle states and the active power profile. `Processor`, `Throttle` and similar members are likewise named for something other than what they hold. The names mislead every reader, and this file is one of the worst cases because the voltage-step logic reads like disk logic.

I'm going with a plain rename rather than comments or alias properties that forward to the old names. Aliases would leave two names for the same object and keep the bad one alive. Comments at each use site would drift out of date. So the new names are `PowerSource` for the AC/battery object, `VoltageControl` for the VID/MSR object, `DiskDrive` for the drive details, and `PolicyManager` for the throttle-policy object. The last is probably the class in this very file, given it owns `TargetState`, `CurrentState` and the AC/DC level handling. `Processor` and `Throttle` get names that fit their roles too. In this file the work is only swapping `mainForm.CpuHelper` and `mainForm.HardDisk` for their new names. Each condition stays as it is: the `== 3` comparisons, the `CpuModel` branches, the `case` labels on `MaxVid` and `StartIndex`, and the fixed eight-entry loop over the tables.

The change has to be complete across the project. This covers the field declarations and construction on the main form. It also covers the power-settings handlers that read and write throttle states and call `UpdatePowerStatus`, the registry path built from the active power profile, the per-core combo code that checks `TableValid[0..7]`, the disk tooltip setup, the monitor timer tick, and the fan-control shutdown. Any designer files or reflection-based lookups that use these member names still need a check. A missed string reference would not be caught by the compiler.

One edge case is name collisions. A new name could clash with an existing field, type or local on the main form, for example a class already called `PowerSource` or `VoltageControl`. In that case a member access could silently resolve to the type instead of the instance. I'll make sure every renamed access still goes to the instance. Config keys such as "HDControl" and "ProcessorPolicy" stay untouched, since renaming them would break existing user settings.

For verification, the build must succeed with no leftover references to the old member names. A behavioural test should pin down that for each combination of `CpuModel`, `MaxVid` and `StartIndex`, `ApplyMode` produces the same `LoadSamples`, `StepCodes` and `LabelCodes` as before. It should also confirm that with a pending switch, the AC and DC levels come out identical on AC power and on battery for each `TargetState` and `CurrentState`.